The screen dump used by the scripted player tests shows each widget's path, label, texture, scale, sprite, position and turn, but not its tint. Colour swatches in the pinch panel now tint their image from the config's hex colour, and tests have no way to check that. The dump should show a widget's tint whenever it is not plain white.

Screen walks the active hierarchy and appends one fact per component: label text, texture size, toggle state, scale when not 1, the sprite's atlas and name, the local position when non-zero, and the y turn. It never looks at UIWidget.color. A swatch whose sprite is tinted from an "rrggbb" string therefore prints exactly like an untinted one. I append a colour only when r, g or b differs from 1, so the many untinted widgets keep their current lines and existing assertions are not disturbed. The value is written as six lowercase hex digits, each channel rounded from v*255. That is the same form as the config strings, so a test can compare against the config value directly. I leave alpha out, since the tint comes only from rgb.

The new attribute goes right after sprite= and before at=, so the order stays stable for substring asserts. The doc comment needs to list tints too. The code relies on Select and Math, so I should check that System and System.Linq are already imported. A test should pin that a white widget prints no color= and that a tinted swatch prints the expected hex.